The ambient bird sound test counts each distinct AudioSource it sees playing "ambient-birds". If the game reuses one source for later plays, those plays are never counted, so the test is wrong. The test should count each play of the birds, even when a source is reused, and still expect 4 to 6 over 20 seconds.

Right now the test steps the player for 20 seconds and puts every AudioSource returned by Playing("ambient-birds") into a HashSet. It then asserts that the set size is between 4 and 6. That counts sources, not plays. If a pooled or reused source plays the bird clip again, that play adds nothing to the set. A later play on the same source can still be missed.

Instead I'll find where each play starts. Each frame I take the first playing bird source and read its time. A play counts when a source appears after a frame with none, or when its time goes backwards, meaning the clip restarted. Then I keep the time for the next frame. The HashSet import then has no use and can go.

This assumes at most one bird source plays at a time. Two plays that overlap on different sources would probably be counted as one, which seems acceptable for this test. The assertion stays at 4 to 6.